A uCLI config file cannot contain more than one "actions =" line. The config reader stores the actions key like any other key, so a second actions line is a duplicate and the whole config comes back null. Users should be able to list actions over several lines. DeleteLogic failures should also return an error code instead of throwing, and temporary export files should not be left behind.

readConfigFromTxtFile splits each line on '=' and calls config.Add for every key. Duplicate keys throw from Add, and the catch makes the whole dictionary null. Action lines are read separately by readActionsFromTxtFile, so the config dictionary does not need them. The fix is to skip a key whose trimmed, lower-cased name is "actions". That is simpler than merging repeated values, and it leaves duplicate detection in place for real settings such as applicationPath. The parser test then expects only applicationPath in the keys. The end-to-end test should pass OpenProject and Save as two separate actions lines and still see the save happen.

While I'm here, deleteLogic has no try, so a COM error, for example when no project is open, escapes to the caller. I'll wrap it so it logs the error and returns -1. A test running DeleteLogic alone should pin the exit code at 255, which is probably how the process reports -1. The exported .xef file should also be deleted once it has been imported, and the comment should be updated to match.